Appointment items that we sync get a custom Outlook user property named "$Guid$", which holds the linked activity id. That name is unclear and looks like an unfilled template token to anyone browsing the item's fields in Outlook. The property should be named "_Outlook_Generated" instead. Reading, replacing and creating the stored id should work the same way under the new name.

Right now the sync code walks ai.UserProperties looking for a property named "$Guid$" and parses its value as the existing activity id. When it finds one, it updates the activity, then searches the 1-based collection again by index, removes that entry and adds a fresh "$Guid$" olText property with the updated id. When no property exists, it creates the activity with Guid.Empty and adds the property. The item is saved before the COM object is released. The property name is a bare string literal repeated in the lookup loop, the index search, both Add calls and the explanatory comments. So the rename means swapping every occurrence to "_Outlook_Generated", including the comments, so they keep describing the code accurately. I am keeping the flow, the index search and the Save-before-release order exactly as they are.

I could pull the name into a shared constant. But other files probably read or write this same property too, so the more important job is to find every use of "$Guid$" across the project and rename it consistently. Any code still using the old name would stop matching items written under the new one. Items already tagged "$Guid$" will no longer be recognised by this lookup, so that needs a look. A test should sync a new item, check that it carries "_Outlook_Generated" with the created id, then sync it again and confirm the value is replaced and no duplicate property is added.